When the login finishes while the loading screen is still up, a player who already has a name gets the first-start dialog opened twice, so its first page restarts and tapping through goes wrong. It should open exactly once. Separately, doubling a level's coin reward by ad should add that level's coin reward again, not a fixed amount.

hideLoadingScreen slides the loading view left and only then decides what to show. With no stored user name it opens EnterNameView. Otherwise, while the "DialogRead_" flag for ConversationType.FirstStart is 0, it calls LevelManager.Instance.ShowLevelDialog. A login that completes during loading hides the view a second time, so that second run reaches the same branch and opens the dialog on top of the first. I could stop hideLoadingScreen from running twice, but the slide itself is harmless; only the dialog is the problem. So I also require LevelManager.Instance.Textbox to be null before calling ShowLevelDialog. This blocks the call whenever any textbox is already open, which is acceptable here. I also extend the summary to mention this case.

rewardAdDoubleReward adds LevelRewardCoins gems, and its comment says that is 15 unless changed in the inspector. LevelManager therefore has to set LevelRewardCoins to the level's RewardAmount when it pays a coin reward, and I update the comment to match. Tests should check two things. First, with a stored name and a login that ends during loading, the first tap after the first page shows the second page. Second, after doubling a 50-gem level reward, the player has 100 gems.